Our immediate-mode menu screens, including the lifetime stats screen, wrap every rectangle passed to GUI.Box, GUI.Button and GUI.Label in a fresh `new Rect(...)` built from a Rect that already exists. These copies do nothing, since a Rect is already passed by value. They make hundreds of draw calls harder to read and add pointless work on every OnGUI pass. Please remove this pattern across the menu code, starting with the stats table and purchase box. Every screen must look and behave exactly as it does now.

In the lifetime stats screen's drawing code, every element goes through a `new Rect(x)` wrapper. That covers the won/lost header, the description background and box, the games box, the column headers, the seven label rows, the twenty-one TOTAL/AVG/HIGH cells, the purchase box and the purchase button. The argument is always a Rect that was computed earlier, such as `wonOrLostBoxNorm`, `safetyHighBoxNorm` or `purchaseButtonBoxNorm`. So each call copies an existing struct into a new one and hands that to Unity, which copies it again on the way in.

Rect is a value type, so the wrapper cannot protect anything. The GUI methods get their own copy no matter what, and they do not write back into the caller's rect. Dropping the wrapper passes the same coordinates, so every box lands in the same place. Nothing else about the drawing changes. The two-group split stays as it is: `areaNormalized` for the header and `areaMidNormalized` for the table and purchase box, so the group-relative coordinates mean what they did before. The draw order also stays, with the stat rows first and then the purchase box on top while `showPurchaseBox` is true. GUI.Button still returns true only on the click, so a click still attempts one purchase.

I could keep the copies and hoist them into locals, or write a small helper that draws a styled box from a rect. Both only move the noise somewhere else. The plain fix is to pass the existing Rect straight through. I'm also leaving the `RuntimeServices.op_Addition(purchaseButtonTxt, string.Empty)` argument alone. It is a separate oddity, and this cleanup is only about the rect arguments.

The same pattern shows up in the other menu scripts, and I'll clean them up at the same time so the code base stays consistent. GameSummary has the header, description, round/stage, replay button, stat rows and earnings lines. DisplayPowerups has the row box, the name, the description and the buttons, and there the rects are locals built fresh in each loop pass, so the wrapper is a plain extra copy. DisplayEquipment has the item box, the price button, the price labels and the EQUIPPED box. PopupCashBox has the background boxes, the close buttons, the title and bottom labels and the package labels, including the shadow offset rect `position`. I'll search the whole project for `new Rect(` calls that take a single Rect argument to catch any screens I haven't opened yet. I'll leave alone the four-float constructors that really do build new rectangles, such as `textPos`, `descPos` and `buttonPos`.

A few edge cases need a check. In DisplayPowerups, `(Rect) (boxes[i])` already unboxes into a copy, so removing the wrapper changes nothing there. In DisplayEquipment, `priceLabelRect` is used three times in a row for the sale-price overlay. Passing it directly keeps the three labels stacked exactly as before, because none of the calls can change it. In PopupCashBox, some boxes are drawn in screen coordinates before `BeginGroup`, and the code still runs in that same order.

Testing should pin down that nothing visible changes. For each affected screen, compare a capture at a fixed resolution before and after: the stats table with and without the purchase box, a won and a lost game summary, the powerup and equipment lists in their owned, just-purchased and for-sale states, and the cash popup. On the interaction side, clicking the purchase, replay, price and close buttons should fire exactly as before, once per click, with the same sounds.